When a student claims one voucher and then opens a different one, the second voucher can end up tied to the first voucher's stored record and code. Each voucher should keep its own redeem code, both when claimed and when reopened later.

When the voucher page opens, it generates a fresh redeemcode and sets local_voucher to a blank local_master_voucher. It then calls GetVoucher, an async void method that fetches whatever App.Database.Get_Voucher returns, with no filter on student IC or voucher title. If anything comes back, it overwrites local_voucher, and it swallows any exception. After a first voucher has been saved, a later voucher's page can pick up that earlier record. Because the call is fire-and-forget, it can also land after the IC-and-title lookup in GetSpecificVoucher and clobber its result. Saving or claiming then carries the wrong record or code.

Awaiting GetVoucher would not help, because it still reads an unrelated voucher. So I am deleting GetVoucher and its call and leaving GetSpecificVoucher as the only lookup that replaces local_voucher. When that lookup finds nothing, the blank instance plus the generated code stays in place. The test claims item 0 and backs out. It then opens voucher 1 and waits for "Percuma Pemeriksaan Tayar" and "Kod Baucar:", claims it, and backs out. It asserts that the server's claim line for voucher 1 uses the same code that OpenVoucherCode shows afterwards.